The end-date label on the main form is named EndLLabel, with a stray extra "L". The same misspelling appears in the field declaration, the designer setup, the Controls.Add call, and the control list in the form's header comment. Across the project, several local variables also have unclear names: cmsg, cmesa, mstLines, fastLine, 現在のディレクトリ, domain, web. All of these make the code harder to read and search. I want the names cleaned up so they say what they hold. The form's appearance and behaviour should stay exactly as they are.

The designer file declares a private Label field named EndLLabel. InitializeComponent creates it, sets its font, location, margin, size, tab index and the text "終了日", and adds it to the form's Controls. Its Name property is also the string "EndLLabel". The extra "L" is just a typo. It stands out next to StartLabel, and anyone searching for EndLabel will not find it. The form code's header comment lists the controls and repeats the same misspelling.

I am renaming the field to EndLabel everywhere it appears in the designer file. That covers the declaration, the construction, the section comment, every property assignment, and the Controls.Add call. I am also changing the Name string to match. Keeping the old Name string would leave the designer and any lookup by name out of step with the field. I leave every property value as it is, including Location (256, 49), Size (61, 22), TabIndex 3 and the text, so the rendered form does not change. I considered renaming through the designer. A direct edit is simpler here and gives the same result, because the field is private and used in so few places. Next to StartLabel, the name EndLabel is the obvious choice.

Other files need the same cleanup. The header comment in the form code gets the new label name. The catch blocks that show the first line of an exception currently use mismatched names: c and cmsg in one place, cmesa in two, and mstLines and fastLine in the two save handlers. I am settling these on ex, exceptionText, lines and firstLine. The Japanese local that holds the executable's folder becomes exeFolder. In getWebUpdateDate, domain and web become uri and request. All of these are local renames with no change in behaviour. The split on Environment.NewLine and FirstOrDefault stay the same, and so does every MessageBox text. I still need to check whether any other code, or a .resx entry, refers to EndLLabel by name. Probably nothing does, but a search for the old spelling should come back empty before I finish.

There is no logic here to unit test. The check is a clean build and a quick look at the form: the end-date label still appears in the same place with the same text. I also want to confirm that each error path still shows only the first line of the exception.